On Mono, the check-in/check-out handling for the selected row in the dgvPurchase2 grid does not work the way it does on Windows. The row's dates are not read by their column names. The stay-length check should see the row's real dates on both runtimes.

Right now I read the selected row of dgvPurchase2 with Cells["checkin"] and Cells["checkout"]. If a value is a DateTime it is used; otherwise it falls back to DateTime.Now. The row counts as a multi-day stay only when checkout.Date is later than checkin.Date. On .NET, lookups by column name ignore case. Mono probably matches names exactly, and the columns are probably named in upper case, as Firebird returns unquoted identifiers. So these lowercase names likely fail there, either by throwing or by never reaching the real dates.

I could look the columns up by index or write a case-insensitive helper. Using the columns' actual names, CHECKIN and CHECKOUT, is smaller, and it matches the IDPAJAK/PAJAK renaming in the room detail grid. I still need to confirm how these columns are named, and I should check the project for other lowercase cell lookups. A test should run on Mono with a row whose checkout date is after its check-in date. It should confirm the real dates are read rather than defaulting to Now, so the multi-day branch is taken.